The web domain processors still depend on the VerifyConfirm API's data models, which ties this project to another service's data layer. The domain should build and run without that reference. Loading a sub client's markups must keep working, including when some markup rows have no sub client.

This processor imports VerifyConfirm.API.Data.Models, and a sibling processor does the same. The domain is getting its own view models and interfaces under ParcelPrep.Web.Domain. Those probably cover what the import supplied, so I can drop it here. I still need to confirm nothing else in the file resolves through that namespace. The markup lookup calls subClientMarkupRepository.QueryAsync with a filter on FkSubClientId.Value == request.SubClientId. The comment above it argues that .Value is fine because null rows can never match.

That argument only holds if the query provider never evaluates .Value on a null row. If any part of the filter runs in memory, a null FkSubClientId throws instead of being skipped. Comparing the nullable directly with == gives false for null and never dereferences, wherever the query runs. It also still compiles if the property ends up non-nullable. Once the filter no longer uses .Value, the comment above it is out of date and needs a look. A test should return only the requested sub client's markups when the set includes rows with a null FkSubClientId, and it must not throw.